Printer discovery fails entirely if any one installed printer cannot be read. For example, a CUPS queue with no driver, listed before the PDF queue, makes Mono report no paper sources for it. Discovery should skip that printer, log why, and still report every other printer, so one bad queue cannot hide the rest.

Right now, for each installed printer name, the loop opens a `PrintServer`. That is a remote server when the name matches the `\\machine\queue` pattern, and a `LocalPrintServer` otherwise. It then gets the queue, calls `ReadSettings` and adds the result to `printers`. Nothing in the loop catches errors. Any exception from the server constructor, `GetPrintQueue` or `ReadSettings` escapes the loop, and the caller gets no list at all. A driverless queue whose paper sources come back empty is one way to trigger this. I could guard only that one case inside `ReadSettings`. But an unreachable remote server or a missing share fails the same way, so I am wrapping the whole per-printer block, including the `using` statements, in a try/catch on `System.Exception`. The catch writes the printer name and the exception to the console and moves on to the next name. The `using` blocks still dispose the server and queue before the catch runs.

The test should add a driverless queue, `Alpha`, with `lpadmin` and remove it in a finally block. It should then assert that discovery returns only `PDF`. Discovery has to run in a fresh AppDomain, because the failure is described as happening only when the printer state is new, as in a newly started agent.